The billing rule form no longer matches the shared selection-list controls and command bar it uses. Resetting the form, and marking an empty required list as an error, still go through members those controls no longer offer. Choosing Abort on the duplicate-rule prompt disposes the conflicting rules outright instead of letting the user look at them. The check that decides whether to recalculate charges also differs from the one the rest of the billing screens use. The form should reset and validate cleanly, let users review the conflicting rules, and gate recalculation the same way as its sibling screens.

Right now the reset path calls ClearAllBindings on cacheWriter and on each selection list: billTypeList, chargeList, payerList, loadingOverlay and modifierLoader. It also picks between the grayed and plain checkbox states by reading commandBar.CurrentAction. The validation branches hang the required-field error on each list's inner GridLookUpEdit. The other billing forms being updated alongside this one have moved to a newer shape of these controls. The relation editor there clears through SetSelectedIds and SelectAll, and its errors go on the editor itself. So the members this form depends on are probably gone, and it has to follow the same surface.

For the reset I switch cacheWriter to CancelEditing, so any pending edit is dropped before the control is disabled. The lists get ReloadSelection. loadingOverlay is the odd one: validation reads it through CheckedIds, not SelectedIdsView, so it is probably a different kind of control, and CommitSelection is what it exposes. I am not fully sure committing is the right meaning for a reset, so I want to check that after this call loadingOverlay really shows no checked ids. The Delete-mode branch keeps its order, with AllowGrayed switched on before the state goes to Indeterminate. Only the property it reads changes, to commandBar.Permissions, still compared against CommentPermissions.Delete.

For validation, passing the list control itself to SetFieldError matches what the relation editor now does. It also means the error icon no longer depends on the list's inner layout. The conditions that raise each error stay as they are: an empty SelectedIdsView for payerList, billTypeList, chargeList and modifierLoader, and empty CheckedIds for loadingOverlay. Every branch still sets validationState.HasErrors.

The Abort case is the part that changes behaviour. Disposing every rule in existingModifierRuleWithUniqueViolation throws those objects away from a dialog the user may have read only as "stop". The user also never gets to see what the conflict was. I would rather open the conflicting rules in ShowRuleEditor and still return false, so the caller cancels the insert or update as before. The call stays inside InvokeOnUiThread3 because it shows a form, and the comment needs rewording since it still describes disposal. I need to confirm that ShowRuleEditor accepts the whole collection and does not block the save path while it is open.

The recalculation after saving relations uses Session.HasBillingLicense. Another billing file reads the license setting from SettingsStore and asks about LIS.Enums.LicenseModule.Billing, so I use that same lookup here. A missing setting is treated as not enabled, and in that case MarkChargesForRecalculation(newRule.Id) is simply skipped. The call still runs only after the relations are stored. Other callers of Session.HasBillingLicense probably need the same review.

Tests should cover these points. After a reset, every list has an empty selection, and cacheWriter is disabled with no pending edit. In Delete mode the checkboxes end up Indeterminate with AllowGrayed on; in other modes they are plain unchecked. An empty required list produces the error on the list control and sets HasErrors. Abort opens the review form for the conflicting rules, leaves those rules intact, and returns false. Recalculation is requested only when the billing feature is reported enabled, and not when the setting is absent.